The TIFF decoder is hard to follow. The image height lives in a local called `rh` and the expected decompressed size of each strip or tile lives in `exRow`. Both names mislead. `rh` looks like rows-per-strip, which is a separate TIFF tag that the code also reads, and `exRow` sounds like a single row but actually covers a whole block. I want these renamed so the decoding loop reads correctly and later fixes to strip and tile handling are less likely to confuse the two. Behaviour must not change at all.

The decoder reads tag 256 into `width` and tag 257 into `rh`. It then uses `rh` for everything that means the full image height: the pixel-count sanity check against 1 << 28, the default and clamp for strip height `th` (taken from tag 278 or tag 323), the count of blocks down the image, the size of the `pixels` buffer, the per-strip height `ph`, the skip condition `oy >= rh`, and finally the `Decoded` height. The name suggests "row height", which is close to `th`, the strip or tile height. A reader can easily mix the two up, most of all at `Math.Min(T(278, rh), rh)`, where one value is the rows-per-strip tag and the other is the image height.

`exRow` is `tileRow * ph`, so it is bytes per row times rows in this block. It is the expected size of one decompressed block. It goes to `PackBits`, `Lzw` and `Zlib.InflateAny` as the output limit, it is checked against `int.MaxValue`, and it is the size a short compressed block gets padded up to. "exRow" sounds like one row's worth, which is exactly the wrong picture when working out why a strip comes back short.

I'll rename `rh` to `height` and `exRow` to `blockBytes`. `height` matches `width` next to it and the `Height` property it finally fills. `blockBytes` fits because `blk` is already the loop variable over strips or tiles and `tileRow` is already a byte count. I considered names like `stripBytes` or `tileBytes`, but the same path handles both layouts depending on `tiled`, so a neutral "block" is the accurate word.

Every use has to change together, or the file won't compile, or worse, it binds to something else. I need to make sure nothing else in this method already uses `height` or `blockBytes`. Locals in C# can't shadow each other inside one method, so the compiler would catch a clash anyway. `Height = height` in the object initializer is fine, since the left side is the property. I'll leave the other terse names (`tw`, `th`, `ph`, `bx`, `by`) alone to keep the change small and purely mechanical. The comment about padding short compressed blocks still holds word for word.

The behaviour has to stay exactly the same. That includes the `> 1 << 28` limits, the rule that short uncompressed data returns null while short compressed data is padded with `Array.Resize`, the `int.MaxValue` guard, and the bit-reversal when `fill == 2`. The last strip still gets `Math.Min(th, height - by)` rows, and tiles still run past the bottom edge with those rows skipped by `oy >= height`, after prediction has been applied to them.

Since this is only a rename, existing decoding tests should pass untouched. If coverage is thin, I'd pin down a few cases. One is a stripped image whose height isn't a multiple of rows-per-strip, to check the last-strip clamp. Another is a tiled image whose tiles overhang the bottom edge. A third is a compressed strip that decodes short and must be zero-padded, while a truncated uncompressed strip must still return null. The decoded `Width` and `Height` should match the tag values in every case.